The exception handlers in the restore query code write their messages to the log inconsistently. Most handlers call ToString() on the exception's Message before appending it, while at least one handler nearby (the RestoreQuery_OPTIMIZED_VIEWS handler) appends the message directly. The extra call is redundant and makes the handlers look like they do different things when they do not. The logging in these catch blocks should follow one plain form, and the log output must stay exactly as it is now: the same prefixes followed by the same exception messages.

Across this class nearly every catch block has the same shape. It catches Exception, then calls Manager.WriteLog with a short tag such as "Excp(AlterFullCatalog) - ", "Excp(Update) - ", "Excp(Count) - ", "Error in QUERY 1 - ", "Excp(0) - ", "Excp(1) - ", "Excp(Upd) - ", "Excp(Cnt) - " or "Excp(8) - ", followed by ex.Message.ToString(). The variable is ex, ex0 or ex1 depending on how the try blocks nest. The handler for RestoreQuery_OPTIMIZED_VIEWS already appends ex.Message with no call, so the file already has two forms for the same thing.

Exception.Message is declared as a string. Calling ToString() on a string returns that same instance, so the call adds nothing. Dropping it leaves the concatenated text unchanged. I also don't need to think about a null Message differently than before. If Message were ever null, the current code would throw a NullReferenceException inside the catch block, while plain string concatenation treats null as empty. So the simpler form is at least as forgiving as the current one. The standard Exception.Message does not return null, so in practice both forms behave the same.

The fix is therefore just to remove the redundant call in each of these handlers. The code also invites some larger options. I could log ex.ToString() to capture stack traces. I could route all of these through a shared helper that formats the prefix and the message. I could also reorganize the nested try blocks, which appear around the FullCatalog and FullCatalogLatest deletes and the count queries. All of these would change what ends up in the log or touch the control flow, and the task asks for neither. Anyone who greps the log for "Excp(Upd) - " or "Error - " followed by a message should see exactly what they see today. So I keep every prefix string and every variable name, and I change only how the message is appended.

I need to watch a few places carefully. The handlers that name the exception ex0 or ex1 have to keep referring to their own variable, not ex. In the nested case around "Excp(8) - ", the inner catch sets objRestoreData to null before logging, and that assignment must stay in front of the WriteLog call. The stray semicolons after some closing catch braces are harmless empty statements, and I leave them alone so the edit stays narrow.

Nothing else has to change. Manager.WriteLog keeps taking a single string, and every call site still passes a string. Other files may contain the same ex.Message.ToString() pattern, but this task covers this class's handlers, so a wider sweep can come later if someone wants one.

For testing, the behavior to pin down is that the log line for a caught exception reads exactly as the prefix followed by the exception's message. The simplest check is to make the delete or update step fail, for example by pointing at a missing query or table. Then confirm that the log still contains lines such as "Error - " followed by the database error text, and "Excp(Upd) - " in the update path. Because the output is identical by construction, a before-and-after comparison of the log for the same failing scenario should show no difference.